When a file is saved as plain "UTF-8", or falls back to UTF-8 for an unknown encoding code, the editor writes a byte order mark. Only the "UTF-8 with BOM" choice should add a BOM. Plain UTF-8 files should stay BOM-free, so that tools that read the file do not get stray leading bytes.

ResolveEncodingFromCode in EditorForm maps "utf-8" and the default case to System.Text.Encoding.UTF8. That static instance emits a preamble, so anything that writes through it probably writes EF BB BF at the start of the file. That makes "utf-8" act the same as "utf-8-bom", which already uses new UTF8Encoding(true). I'm replacing both the "utf-8" case and the fallback with new UTF8Encoding(false). The UTF-16 and ANSI cases stay as they are.

The same mistake shows up elsewhere. FileOperations.ResolveEncoding has the matching switch. EncodingDetector returns Encoding.UTF8 for empty files and for valid UTF-8 without a BOM. Either of those could put a BOM on a file when it is saved again, so they need the same fix. I'm not comparing against Encoding.UTF8 by reference anywhere, but any equality checks on encodings still need a look. A test should open a BOM-less UTF-8 file, save it, and confirm the first bytes are not EF BB BF. It should also check that "utf-8-bom" still writes the mark.